Nullability annotations across the geometry and graph helper classes use attributes with unclear names, `[Ohps]` and `[Nhpn]`. IDE inspections and static analysis don't treat these as nullability contracts, so null-related warnings are lost. Anyone reading a signature also has to guess which marker means "never null" and which means "may be null". The wanted outcome is that every such annotation uses the conventional `[NotNull]` and `[CanBeNull]` names, with the same meaning on each parameter, return value, field and property as today. Runtime behaviour must not change.

Right now the rectangle class `vAxE` marks its nullability contracts with two unclear attributes. `[Ohps]` sits on the `pos` and `size` constructor parameters, on the `other` argument of `bjNm` and `GjNp`, on the `Location` and `Oje4` properties, on both `SjbO` overloads, on `jAx2`, on `ToString` and on `CompareTo`. `[Nhpn]` sits on the private `location` field and on the `o` parameter of `Equals`. From where they are used, `[Ohps]` clearly means "never null" and `[Nhpn]` means "may be null". Nothing in the code spells that out, though, and analysis tools key on attribute names they recognise. So these contracts probably go unenforced, and a reader has to work the meaning out from usage.

The fix is a straight rename at every use site. `[Ohps]` becomes `[NotNull]` and `[Nhpn]` becomes `[CanBeNull]`, and nothing else in the signatures or bodies changes. The same pattern runs through the sibling classes I have to touch together. These include the circle type `DVRa` with its constructors, the `fhpl[]`-returning `a`/`b` overloads, `Equals` and `CompareTo`. They also include the size type `Bhm5`, the segment type `AA4F` with `NA4E`, `Bjx7`, `mjxk`, `ToString` and the constructor, and the static helper `VlAI`, whose `considerEdges` parameters are documented as allowing null. I'll sweep the whole project so no `Ohps` or `Nhpn` use is left behind, and I still need to check whether the old attribute types can then be removed.

I considered two other routes. One is a using-alias that maps the unclear names onto the standard attributes. That keeps every signature looking cryptic and adds an indirection for no gain. The other is switching these files to C# nullable reference types with `?` annotations. That would change compiler diagnostics project-wide and mean deciding on nullability for far more than the members already annotated. Renaming keeps the existing contracts exactly as they are and only makes them legible and tool-recognised.

Some cases need care so the meaning carries over unchanged. The `location` field becomes `[CanBeNull]` while the `Location` property over it becomes `[NotNull]`. That pairing looks deliberate, probably lazy creation in the getter, and the rename has to preserve the split rather than unify it. `Equals` correctly takes a possibly-null object. `CompareTo` takes `[NotNull] object` and casts it straight to `vAxE`, so its contract stays non-null. The `DVRa` intersection methods return `[CanBeNull]` arrays, and `NA4E` can return null, so callers must keep treating those results as optional.

I also need to confirm that `NotNull` and `CanBeNull` resolve in every touched file. That depends on where those attribute types are declared and on the namespace imports at the top of each file, which I haven't checked yet. A missing import would show up as a compile error rather than silently. I also want to make sure no other attribute in the project shares those names with a different meaning.

Since attributes don't affect execution, the main check is that the project builds cleanly and existing geometry tests, such as overlap, distance, containment and comparison, still pass unchanged. A small reflection-based test could pin the contract down. It would assert that `vAxE.Equals` carries `CanBeNull` on its parameter and that the `vAxE(fhpl, Bhm5)` constructor carries `NotNull` on both parameters. That would catch any future regression back to unrecognised markers.